The share tests bypass the real Share menu and call the handler directly, and the favourites test cannot tell whether removing a favourite moves the viewer, because the page it checks may already be current. Both tests should exercise what users actually experience.

`Premi` in this test class clicks a `NavButton` on the `TileNavPane` at the centre of its real hit-tested bounds, but it is private. The share tests currently fake a `BarButtonItem` click. To open the Share menu through `NavButton7` the way a user does, they need this same helper, so I am making `Premi` `Friend Shared` rather than copying the hit-testing code.

In the favourites test, after `NavButton6` and the red-tile click in `pref.GridControl1`, the test asserts `Pagina()` is 2. That value may simply be the page the viewer was already on, so a jump to the favourite's page would probably go unnoticed. I am setting `PdfViewer1.CurrentPageNumber` to 1 on the UI thread before the click and expecting 1 afterwards. This pins down that removing a favourite leaves the viewer where it is. The existing checks stay: the state becomes `aggiungi`, no cards remain in `LayoutView1`, and the container stays visible.